Every IL2CPP method wrapper passes its exception slot to il2cpp_runtime_invoke by `ref`. That no longer matches how the invoke call is declared, where the exception comes back as an `out` result. The generated wrappers in JavaScriptEncoder and across the other Il2Cpp system types need to call it the right way again so they compile, and native exceptions must keep surfacing as managed ones.

Today the JavaScriptEncoder wrappers, the static `Default` getter and the protected constructor, set `exc` to `default`. They hand it to `IL2CPP.il2cpp_runtime_invoke` as `ref exc` and then call `Il2CppException.RaiseExceptionIfNecessary(exc)`. The native side only ever writes that slot and never reads it, so `out` states the contract more honestly. The call sites have to follow once the parameter is declared `out`, because C# will not take `ref` for an `out` parameter. The narrowest fix is to change each call to pass `out exc`. An overload or a wrapper method that keeps `ref` would add noise and hide the real contract.

The same edit applies to every generated wrapper: UnicodeRanges, UnicodeRange, DefaultJavaScriptEncoderBasicLatin, HtmlEncoder, ImmutableDictionary and probably more. The ImmutableDictionary file also gains a public `IntPtr` constructor so an existing native dictionary can be wrapped without running its constructor. The existing `= default` and `(IntPtr) 0` initialisers become redundant but do no harm. The ordering also stays as it is: RaiseExceptionIfNecessary runs before any unbox of the result, because the result pointer is invalid when the call throws. A test should check that a native throw still surfaces as a managed exception. It should also check that the static Default getter returns null for a null native result.